When the entity list manager first initializes, its columns are filled before the user's column settings are read. Enabled and disabled columns can then be wrong until the next refresh. The first fill should respect those settings and still start every list scrolled to the top.

Today the initialization binds the four lists and then calls RefreshActiveLists(TibProxy.gameState, true) at once, so scroll positions reset on the first fill. According to the intended design, Update reads the column flags before it refreshes. The early fill happens without those flags, so it can fill columns the user has turned off or leave out ones they want. I could read the flags inside initialization as well. That would duplicate Update's logic, and it would still use TibProxy.gameState at a moment when it may not be ready.

Instead I will set _resetScrollPosition to true and let Update do the first fill. I still need to check that Update passes this flag to RefreshActiveLists and clears it afterwards, so scrolling resets only once. A test should check that the first visible fill matches the enabled columns and that scroll starts at the top. While I am here, I will remove the `using Joystick;` directive, which is probably unused in this file and in the related card files.